The test content gives the Crown's player only the three brand upgrades (scan, refine, create). Transmutations that need an upgrade cannot be used with this content, and every upgrade the content defines is already owned from the start. That leaves nothing to buy, so the level-up purchase path can't be tried.

The player should start with the brand upgrades plus the transmutation upgrades. The content should also define exactly one more relic upgrade that is not owned at start. It should cost one point, the point the first level grants, so it can be bought right after the first level.

Right now the content builder defines `Upgrades` as a list of three entries: Scan Brand, Refine Brand and Create Brand. It hands the player a copy of that same list through `m_upgrades`. Two things follow. The player owns every upgrade that exists. And nothing unlocks the transmutations that require an upgrade flag, because those upgrades don't exist here at all. So with this content I can neither reach those transmutations nor exercise buying an upgrade on level-up.

I want two lists instead of one. The first is a starting set: the three brand flags plus `AlterSelf`, `Revelation`, `ConsumeDemon`, `SoulArmor`, `TransposeSoul`, `ReviveDemon` and `CallDemon`. The second is the full relic list: that starting set plus an Enemy Sense upgrade with `m_upgradeCost` set to 1. The player gets the starting set, and `Upgrades` gets the full list. A cost of exactly 1 matters because the first level grants one point. A cheaper or free upgrade wouldn't test the spending, and a dearer one couldn't be bought at first level.

Writing ten `Upgrade("...", flag)` calls by hand is the pattern the current code suggests, but the names would drift from the flags. I'd rather loop over an array of flags and derive each display name from `flag.ToString()`. I'll pass the name through a `Spaced` helper so that `ScanBrand` still reads "Scan Brand", which keeps the existing names unchanged. I probably have such a helper in this file already, but that needs a look before I rely on it. Enemy Sense stays a separate entry because it is the only one that needs a cost field. `Build.Add` applied to an `Upgrade` should return the same object, so I can inline it into the collection initialiser. That also needs a quick check against how `Build.Add` is typed for an existing component.

On aliasing: the player receives the `starting` list itself, while `Upgrades` is a new list built from it. If the game later adds a purchased upgrade to the player's list, `starting` changes too. `Upgrades` does not, and nothing else reads `starting` after setup, so that is acceptable. The reverse matters more. The player must not share `Upgrades`, or buying would look like mutating the catalogue. Keeping them distinct preserves what the old copy achieved.

While I'm here, I'll move the Fiery modifier and Imp ally block below the fire abilities. That keeps the upgrade block contiguous and groups the imp with the fire element it thematically belongs to. The move changes no values: the same modifier list, template path, faction, passed modifier and components, and `StartingAllies` is still set before the player is built. I'll also extend the section comment to mention the transmutation upgrades.

A test should pin down the following:
- The player's starting upgrades are exactly the ten flags listed.
- `Upgrades` contains those ten plus Enemy Sense, with Enemy Sense the only one missing from the player's list.
- Enemy Sense costs 1.
- The brand upgrades keep their existing display names.
- After gaining the first level, the player can buy Enemy Sense and ends with no points left.
- A transmutation requiring, say, `ConsumeDemon` is now available from the start.